In WriteContentHashTableDigest the local that holds the clip file count for the current layer is named numOfCliop, a misspelling that makes the code harder to read and search. It should be named after what it holds. Behaviour must not change.

WriteContentHashTableDigest chooses a count from m_NumOfClipFiles_0 or m_NumOfClipFiles_1, depending on whether m_layerNo is 0. It stores that count in a UInt16 local, numOfCliop, and copies it into n. It then writes one 8-byte zeroed digest per clip file and stops early with false if a Write fails. The name is a typo of "clip" and drops "Files", so it no longer matches the fields it mirrors. I will rename it numOfClipFiles, matching m_NumOfClipFiles_*, and update its three uses: the two branch assignments and the copy into n.

This is a pure rename. The type stays UInt16 and the layer test and loop bound stay as they are. I could fold the local away and assign n directly, but that goes beyond fixing the name, so I keep the local. Related renames of unclear locals elsewhere (l to last, cIMF01 to pImf, cIMF01Info to mstsInfo) follow the same intent. A test only needs to confirm that the written output is byte-for-byte the same for both layers.